The COM interop declarations for the report control spell out their TypeLibType and InterfaceType attributes as bare casted numbers such as 4112 and 2. Each doc comment then has to decode these numbers by hand. They should read as the named enum flags, so reviewers can check them without looking up the values, and the meaning should stay the same.

Right now _DReportControl carries TypeLibType((short) 4112) and InterfaceType((short) 2). Its summary explains that 4112 is Dispatchable plus Hidden. The same pattern repeats across the interop types: 4096 on the plain dispinterfaces, 0x26 on the track coclass, and ClassInterface((short) 0). The numbers are correct but opaque, and the comments exist mostly to translate them. I'll switch to the attribute constructors that take TypeLibTypeFlags and ComInterfaceType. For _DReportControl that means FHidden | FDispatchable and InterfaceIsIDispatch. The emitted metadata value should be identical, so COM binding by DispId is unaffected.

The summary should now name the flags rather than the number. The sibling declarations get the same treatment so that no casted literals remain: _DTrackControl, _DFieldChooser, the empty report interfaces, TrackControlClass, TrackMarker and the others. There is no behavioural test to write. A reflection check that each attribute's Value still equals the old integer would pin down equivalence, in particular 4112 for the hidden interfaces and 0x26 for the coclass.